Three order-persistence tests in the cashier test suite each begin with the same four lines of setup. Each one points at the test database, initialises the Dapper configuration, builds a DBHelper and runs the order database creation. Because the copies are identical, any change to how the test database is prepared has to be made three times and could drift between tests. I want that preparation written once and shared, with the test behaviour unchanged.

Right now ASavedOrderComesBackWithItsLineAndPayFlow, AVoucherLineStaysInTheDetailsBesideAPlainLine and ATakeOutOrderWithoutPayFlowsIsSavedLocally each repeat the same setup inline. They call TestDatabase.Use(), run DapperConfig.Init with a fresh DapperExtensionsConfiguration, construct a DBHelper, and call Create on a new OrderDatabaseCreation wrapped around that helper. Only after that do they build OrderService and, in the take-out case, TakeOrderIotService. I'll pull the four steps into a private static method that returns the prepared DBHelper. Each test then opens with a single line that gets its db from it. I'll give the method a doc comment saying it creates the order database as the module does on a first run, so a reader knows why the tests rely on it.

I'm choosing a helper over a shared xUnit fixture or constructor setup on purpose. The tests currently get a fresh DBHelper and run Create each time, and a class fixture would share state across tests, which could change what they observe. A per-test method keeps the ordering and isolation exactly as it is. The async test uses the same synchronous helper, which works because the setup was synchronous already. The test bodies and assertions stay as they are, and the three tests should pass exactly as they did before.